Two small annoyances in the form. After "Restaurer" (Button3) brings the combo box back, picking the same entry again does nothing: the combo box stays visible and the restore button does not come back. Cancelling the "Parcourir un fichier" dialog from Button4 also wipes a file already chosen in TextBox1. Picking an item should hide the combo box every time, and cancelling should leave the earlier choice alone.

Button3_Click only makes ComboBox1 visible again and hides Button3. It leaves the previous selection in place. The combo box is hidden when the selection changes, so choosing the same item a second time changes nothing and the handler probably never runs. The simplest fix is to clear the selection in Button3_Click by setting SelectedIndex to -1, so any later pick counts as a change. That assignment may itself raise the selection-changed handler. I set it before the visibility lines, so even if the handler hides things on -1, ComboBox1 ends up visible and Button3 hidden. The handler's behaviour for -1 still needs a look. The test extends the existing restore case: after Restaurer, setting SelectedIndex to 0 again must hide the combo box.

In the Button4 handler, ShowDialog's result is ignored. ofd.FileName starts as "", so a cancel writes an empty string into TextBox1. I only assign FileName when ShowDialog returns DialogResult.OK. The browse test then changes its last step: after a successful pick and a cancelled dialog, TextBox1 must still hold the chosen path, not "".